The network type, object type and related enumerations in the shared diagram model have been renamed to a new uppercase, E-prefixed naming scheme. The connection-check and error-reporting logic in this business-services file still uses the old member names for Ethernet, CC-Link and CC-Link IE, so it no longer builds against the model. Update it to the current names without changing behaviour: the same driver and interface codes, error codes and unit pairings should still yield the same network classification, so line colours, connection checks and error records stay as they are.

This file classifies connections by network type in a few places. The channel helpers return Ethernet for drivers 17, 18 or 2260 and CC-Link IE for drivers 2069, 2053 or 2054, or for IF 128. The CC-Link IE test runs second, so it overrides the Ethernet result. The IF-based helper maps IF 4 to Ethernet, then lets IF 1 or 128 override to CC-Link IE. A null channel returns Undefined. The error builder forces Ethernet for a GOT paired with an LCPU unit in either direction, and for error code 13057. The CC-Link branch walks dDevideNetwork keyed by the CC-Link type. All of these use the old member names Ethernet, CCLink and CCLinkIE, which the renamed enumeration no longer has.

The fix is a pure rename. Ethernet becomes EETHERNET, CCLink becomes ECC_LINK and CCLinkIE becomes ECC_IE_CONTROL, matching the mapping sibling files use for the colour switches and the SoftGOT checks. Undefined keeps its name here. I could add aliases for the old names to the enum or compare through integer casts, but that would leave two vocabularies for the same values, and other files are moving to the new names wholesale. One consistent spelling is easier to maintain.

The risk is semantic, not syntactic. CCLinkIE must map to the IE Control member, not the IE Field or the IE TSN one. Elsewhere CC-Link IE Control and Field share a line colour, so a wrong pick would not show on screen but would change connection decisions. I also need to confirm that every writer of the dDevideNetwork dictionary uses the same renamed key, so the lookup under the CC-Link type still finds its entries instead of throwing. Some code casts NetworkType to int, so the renamed members probably need to keep their underlying values. I should check the enum definition rather than assume it. Any remaining references to the old names in other files still need a sweep, and the compiler will flag those.

Tests should fix the existing behaviour. Drivers 17, 18 and 2260 give Ethernet. Drivers 2069, 2053 and 2054 give CC-Link IE Control, and an Ethernet driver with IF 128 still resolves to IE Control. In the IF helper, IF 4 gives Ethernet, IF 1 and 128 give IE Control, and a null channel or any other IF gives Undefined. Error code 13057 and a GOT–LCPU pairing in either direction produce an Ethernet error record.